The car controller class carries dead code that misleads anyone reading it. A lean-angle value and a clamped brake/acceleration figure are computed every frame in the movement update and then never used. The moto camera builds an angle vector it never reads, and the car camera resets components that are already zero. A self-assignment of the gear also sits in the gear-change path. Please clear out this dead weight so the class says only what it actually does, with no change in how the cars drive, sound or film.

In the movement update, brakeAcc is computed from gasInput, brakeInput and fuelInput and then clamped, but nothing in the method reads it afterward, as its own comment admits. The motoRotateX branch, set to bodyMotoRotationX or 0 depending on gas or fuel boost, is also never read. UpdateMotoCamera declares an angle vector and later sets angle.x to carCameraXAngle, but what actually moves carCameraContainer lerps toward Vector3.zero and Quaternion.Euler(Vector3.zero), so that vector goes nowhere. In UpdateCamera, angle starts as Vector3.zero and is then set to zero again on x and y. The attached comment about reusing the zero vector as a position offset only makes this confusing. In the gear-change path, gear = gear does nothing before SetCarConfig(gear).

I intend to delete these lines outright. Wiring motoRotateX or the clamped brakeAcc into something would be a behaviour change, which nobody has asked for, so removal is the honest fix. The moto camera still writes carCameraXAngle inside its brake and speed checks, so that field has to stay. I also keep the angle declaration in UpdateCamera, since the later branches use it.

I also need to be sure that none of the removed expressions has side effects. They are plain arithmetic, Mathf.Clamp and field reads, so nothing else should change. Related classes are getting the same treatment: redundant casts, the base. qualifier and unused locals are coming out there. Before finishing I want to search the project for any other use of bodyMotoRotationX, which probably stays referenced elsewhere or serialized. A check should confirm that speed, steer, camera transforms and gear config match previous behaviour frame for frame under the same inputs.